The spin/prize screen hands off to main UI states that the flow no longer uses. Back should return to Redeem when the spin came from Redeem, and to WinIdle otherwise. Prize results should route to the Win and Lose states. Without this, navigation after spinning breaks.

Right now the back handler sends the user to RedeemEnjoy when `_previousMain` is Redeem, and to WinIdle otherwise. When the wheel reports a prize, it picks SpinUnlucky or SpinWin, depending on whether `prize.name.ToLower()` equals "unlucky". The main state set is being reorganised around Redeem, Win and Lose. Other screens are moving in the same way, for example the conversation states now go to ShareAngel and ShareDevil. So these targets need to follow.

I'll keep both conditions exactly as they are and only swap the targets. The case-insensitive "unlucky" check still decides loss versus win, and WinIdle stays the fallback for back. Whether RedeemEnjoy, SpinWin and SpinUnlucky get dropped from `UIStatesMain` is probably handled elsewhere and needs a check. A test should pin three things: back-from-Redeem lands on Redeem, "UNLUCKY" in any case maps to Lose, and any other prize name maps to Win.